The voice-download credential interface points at `Credentials` with `global::`, so it depends on a type in the global namespace instead of the Tobii cloud services namespace. It needs to refer to the proper namespaced `Credentials` type so the voice-download code builds consistently and reads clearly.

Right now `GetCredentialsState` and `PresentCredentials` take `global::Credentials`. A doc comment explains that the prefix avoids any nearer type with the same name. That is a workaround that ties the interface to a type living outside any namespace. The voice-download code elsewhere is being pointed at `Snap.Services.TobiiCloud`, so I want this interface to resolve `Credentials` from there, the same way its sibling files do.

I'm importing `Snap.Services.TobiiCloud` and using the plain `Credentials` name. The explanatory comment becomes obsolete, so I'm dropping it. I could write the fully qualified name on each parameter instead. A using directive matches how the neighbouring files handle it.

The risk is ambiguity. If another `Credentials` type can still be reached from `Snap.Core.ViewModels.Editor.UserSettings.VoiceDownload` or from any imported namespace, the plain name could bind to it or fail to compile. I still need to check that. Every implementer of this interface must also use the same `Credentials` type, or its signatures will stop matching. A build across all implementations is the real test.